When a saved 4-axis or indexed setup is loaded, the rotary axis origin, rotary direction, spindle direction and indexed plane stored in the parameter string are ignored. The setup is rebuilt from whatever axes happen to be in memory, so reopening a job can give the wrong axis of revolution and stock box. A string with too few fields also gets past the check. Loading should restore exactly the axes and plane that were saved, and reject malformed strings.

The writer emits, for modes 2 and 3, indexed; origin; rotary direction; spindle; direction; plane; inside. SetModeFromParamString only reads indexed at 0, direction at 4 and inside at 6. It splits the plane field at 5 on ':' and then does nothing with it. For the non-indexed 4-axis case it calls McAxisOfRevolution.SetRotaryAndSpindleAxis with the current p0, vx and vz. Its own comment admits that the axis values in the text are not read back. Its only length guard is "more than 8 fields". A short string therefore reaches text[4] through text[6] and can index out of range.

I want the loader to mirror the writer. p0, vx and vz should come from fields 1 to 3 through Util.StrToFloatPoint, the counterpart of ThreedPointToStr. Indexed.plane should be rebuilt from the two vectors in field 5, keeping its current origin. I could instead have callers re-pick the axes after loading, but the string already carries them, and re-picking would defeat the point of saving. The length check becomes "fewer than 7 or more than 8". Seven is the minimum needed to reach index 6. Eight probably accounts for the empty piece after the trailing ';'. I'll also fix the comments on both sides so they say the axes are read at 1 to 3 and used right after reading.

A test should save a mode-2 setup with distinctive axes and overwrite p0, vx, vz and the plane. It should then load the string back and check that the axes and plane return. It should also check that strings with six or nine fields are rejected. Whether the mode-3 branch uses the restored plane correctly still needs a look.